The localizable property-grid attributes live in the PropertyGridEditors namespace under Controls, although enums and other non-control code use them. Categories also can't be localized the way display names and descriptions are. Move these attributes to a general shared location and support a localized Category.

Right now LocalizableDisplayNameAttribute and LocalizableDescriptionAttribute sit in Jalmenex.LibraryGraphDisplay.Controls.PropertyGridEditors. Each wraps a static ResourceManager built from typeof(Resources) and passes rm.GetString(key) to its base attribute. Code such as the Enums namespace has to import a controls namespace just to use them, which is the wrong direction for the dependency. I'm moving them into Jalmenex.LibraryGraphDisplay.Classes, which other code already imports, and updating every using that pointed at PropertyGridEditors. Some of those may need a look, since a file might pull in other types from that namespace too. I'm also swapping the DomainTemplates usings for Jalmenex.General wherever they appear.

For categories I'm adding a CategoryAttribute subclass that follows the same pattern. The alternative would be overriding GetLocalizedString, which CategoryAttribute offers, but the constructor lookup matches the two existing attributes and keeps all three consistent. The catch is that if a key is missing, GetString returns null. That behavior is unchanged here, and it is what a test should pin down, along with a known key resolving to its resource text.